On a document's details screen, if I start a download and press Back to leave while the server is still checking the document, the app crashes. Leaving the screen mid-check should just abandon the download quietly, without closing the app.

The download handler in this details fragment shows a progress dialog and awaits the server's check. It dismisses the dialog and then uses Activity, either for the "not valid" toast or for Activity.DownloadDocument. The existing comment assumes the fragment is still attached after the await. That is wrong when the user presses Back during the wait: the fragment detaches, Activity becomes null, and the next call throws. The same risk exists in the delete callback's failure toast and in the notes section, which builds a SectionHeaderView from Activity.

I'll check for a null Activity right after progress.Dismiss() and return, so both the toast and the download are skipped. I'll update the comment to match. The delete failure toast and the notes header get the same guard. I keep the dismiss before the check, since the dialog still has to close.

A test should open a document and block the server while the download check is pending. It should back out twice, then wait for the phone to go idle. It should assert no errors and the documents list back on screen.